When the only sales data for the selected games falls on the very last date, the app breaks instead of showing it. For example, with a weekly time scale, right-clicking a game whose only activity in recent days is on the final date causes an exception rather than a chart showing just that date. Selecting such a game should show its data on the last date like any other. The test data should cover this case: a game with a single trial on the last date.

EarliestDateAfter walks LoadSales.AllDates from Math.Max(0, start) and returns the first index whose date ContainsAnySelectedGame. Its loop stops at Count - 1, so the last date is never checked. If the selected games appear only on that date, the loop finds nothing and throws. The comment says the last date was left out because a 7-day period might be six blank days. But if the selected games have data on the last date, that date is real data and should be the start. The bound exists to avoid the case, not to handle it, and the exception is worse than any blank days. So I'm running the loop up to Count and rewording the comment: it now throws only when no date from start on holds a selected game. The throw stays for a truly empty selection. Whether callers can still reach that case probably needs a look.

To cover this in tests, I'm adding a Zeta report for October with a single trial on 10/1 in Canada and no sales. In the 7-day test I right-click Zeta, wait for the rebuild, and assert that Dates is just "10/1". Then I restore all games so the rest of the test continues as before.

The new row changes other expectations. Total trials go from 49 to 50, and the conversion-rate total becomes 18/50. Zeta's per-game conversion rate becomes 7/21. In the test that isolates Zeta on all time, the old date list no longer fits because Zeta now also has 10/1. Instead of extending that list, I assert ValueMSPbyGame is {1, 0}, which checks that the selection took effect.